When I leave the field screen and a different field record (Kartei) is loaded afterwards, for example after switching accounts, going to the demo or finishing a download, the screen still shows the old fields when I come back. When no Kartei or no current harvest year is available, the screen shows the placeholder, but later updates still act on the old, already cleared items. The screen should always match the Kartei currently loaded.

Today the constructor subscribes SetSchlagkartei to MessageBus.OnNewKartei, and OnExit unsubscribes it together with the sorting handler. The comment says the consequence outright: a new Kartei that arrives after the form was left no longer rebuilds it. Nothing resubscribes on Enter, so the form stays stale. I keep the subscription for the app's lifetime and only remove the sorting handler in OnExit. Resubscribing in OnEnter would also work, but the form would still need a full rebuild on entry, and the form probably lives as long as the app anyway.

The second issue is in SetSchlagkartei. When the Kartei or its AktuellesErntejahr is null, it clears the items and adds a placeholder, but it leaves firm as it was. Update only checks whether schlagkartei is null, so with a Kartei that has no current harvest year it calls UpdateAktuellerSchlag using items that Clear already dropped. I set firm to null in the placeholder branch and make Update return early when firm is null. The location-update paths probably need a look to confirm they check firm the same way. The Backend reference becomes ManagementBase.Backends.Backend, probably to avoid an ambiguous name. A test should cover three cases. First, leave the form, publish a new Kartei, and check the form shows it. Second, publish a Kartei without a current harvest year and check that Update does nothing. Third, publish a valid Kartei again and check that updates resume.